The method that lists active synchronization sequences always returns an empty list, even though it re-announces each one as beginning. It can also fail when a sequence begins or finishes while the listing runs. Callers need the real set of active sequences, gathered reliably under concurrent activity.

Right now the method walks mActiveSequences without holding mLocker. Each inner value gets published through ObjectBeginSynchronizingEvent, but nothing is ever added to activeSeqs, so callers always get an empty list back. The comments already admit both problems. One is the empty result. The other is that a concurrent begin or finish can change the dictionary while it is being enumerated, and the enumeration then throws into the general catch. I'll take mLocker around the whole nested walk and add each kvp.Value to activeSeqs before publishing it. That fixes both.

I could copy a snapshot under the lock and publish outside it, which keeps handlers out of the lock. But the comment I'm writing says begin and finish should wait for the listing, so I'll keep the publish inside. I still need to check whether ObjectBeginSynchronizingEvent subscribers call back into code that takes mLocker. If they do, a subscriber on another thread could deadlock. Tests should check that the returned list holds every active sequence and that the begin event fires once for each of them. They should also check that the listing no longer ends in the catch when sequences begin or finish at the same time.